The tests can reach the language core's private members and the game's language registry only from inside the language-support test class. A new set of tests for the KingModUtilities fix needs the same access, so it should be shareable across test classes.

Right now `LanguageSupportTests` has its own private `Core` helper, which looks up a type by name in the R2API language assembly. It also has a private `Registry` helper that invokes the non-public static `GetLanguagesByName` on `CustomLanguageRegistration`. The upcoming KingDBZFix tests need the registry too: they seed missing `Language` entries before switching languages. Copying the reflection into a second class would give two places to fix if the core's member names change. So I'll move both helpers onto the shared `Game` fixture as public statics, `Game.Core` and `Game.Languages`, next to `Switch`. That file then needs `System.Collections.Generic` and `System.Reflection` imports.

The existing tests must switch to `Game.Core` and `Game.Languages`, keeping the same behaviour. Each call goes through reflection again rather than caching the dictionary, so a removal is seen by later lookups. The tests that already remove "th", "hi" and "ar" and check that they are recreated should keep passing unchanged.